The battle wave-transition and result flow still plays the player fortress's animations using the generic monster motion IDs (RESULT_WIN, RESULT_LOSE, SUPPORT). The fortress has its own animation set, so these calls either pick the wrong clip or nothing sensible. The mass calls that set victory and state on all monster units also need updating to the current two-argument signatures. Other battle code is already moving off the old SIDE, battle-status and unit-state enums onto the shared GameSys definitions. This flow should do the same, so the fortress plays its walk, stop and idle clips at the right moments.

Right now the wave-clear and wave-start sequence drives `mUnitFortress[0].PlayAnimation` with `MonsterMotionType` values. It uses RESULT_WIN when the start sprite plays and when the 0.5s timer fires, RESULT_LOSE in step 2, and SUPPORT just before the forced GC at wave resume. Those indices belong to the monster motion table, not the fortress's. Sibling battle files are already switching to `GameSys` enums (`GameSys.Game.site`, `GameSys.Unit.unitState`, `eBattleResultStatus`), so leaving `MonsterMotionType` here would be inconsistent and probably wrong for the fortress's clip layout.

The mapping I intend follows what the fortress is actually doing in each step. While advancing between waves it walks, so RESULT_WIN becomes `GameSys.Fortress.fortressAnim.__WALK`. When it halts in step 2 it stops, so RESULT_LOSE becomes `__STOP`. When play resumes it goes to `__IDLE` in place of SUPPORT. I keep the existing second and third arguments (0/1, false) unchanged, so layer and loop behaviour stay as they are. I could have added a translation table from monster motions to fortress animations, but the other files cast GameSys enums to int directly, and matching that is simpler.

`SetVictoryMonsterUnitAll` and `SetStateMonsterUnitAll` now take a second parameter. Here I pass 0 at all three call sites (victory 5, state 2 for the icon stop, victory 0 when the next wave begins). I still need to check that 0 means the same default behaviour as before, and that every other caller elsewhere in the project is updated. `KillMonsterUnitAll(1)` stays as it is. A test should pin the animation ID the fortress receives at each step of the transition (walk after clear, stop at step 2, walk again at t≥0.5, idle on resume) and confirm the victory/state calls still hit every monster unit.